Prorated installment durations are sometimes a full week too long. When the start date's day of week is later than the end date's, the adjusted end lands a week too far out, which skews the prorate ratio. The adjusted end should stay within the week of the real end date.

The code moves toDate forward by (fromDate.DayOfWeek − toDate.DayOfWeek + 6) days. The aim is for the adjusted end, thisEndAsPrevDow, to fall on the weekday just before fromDate's weekday, on or after toDate. That offset runs from 0 to 12. When fromDate's weekday is at or before toDate's, it stays within 0 to 6 and is correct. When fromDate's weekday is later, it goes above 6 and jumps an extra week. For example, a Saturday start with a Sunday end moves the end 12 days ahead instead of 5. thisDurationDays then grows by 7 and the prorate is wrong.

The fix is to reduce the offset modulo 7. The sum is never negative, so C#'s % returns 0–6 with no extra handling, and all cases that were already correct keep the same result. I considered branching on which weekday is larger, but the modulo is simpler and covers every combination. A test should run through all fromDate/toDate weekday pairs. It should check that the adjusted end is 0–6 days after toDate, that the inclusive duration is a multiple of 7, and that Saturday→Sunday gives 7 days, not 14.